The soft-story control reads story shears per story. When the model reports story shears in newtons, the stories do not all end up in one unit. A story with 80 000 N above and 300 000 N below is judged against 80 000 kN instead of 80 kN, which gives a false soft-story verdict. All stories should be read in one consistent unit.

The soft-story check takes the story shear from the Story Forces rows and divides it by drift to get stiffness, then compares neighbouring stories. The bug is that the decision to read a value as newtons or kilonewtons is made per value, probably by magnitude. So 300 000 gets scaled to 300 kN, while 80 000 can be left untouched and treated as 80 000 kN. The ratio between stories then becomes meaningless and Story1 is wrongly flagged as soft. The fix is to settle the unit once for the whole table, from the model's units or from all the shear values together, and apply it to every story. I would not tighten the per-row threshold, because some value near the boundary will always fall on the wrong side of it.

A test should change model 015 so the upper story has -80000 and Story1 has -300000, then run the static analysis. It should assert that HasSoftStory is false and that Story1 X reads 300.0, 15.75, 19.0, 2.29, 2.29, normal. That means k1 = 300/15.75 ≈ 19.05 and k2 = 80/9.6 ≈ 8.33, so the ratio is about 2.29. The signs are negative, so the unit decision has to work on absolute values. The report table columns stay in kN.